In the Extensibility code, the cell-paint dispatch methods, and a few other spots, keep event arguments and helper objects in numbered locals such as e2, e1, task1, p1/p2 and pi1/pi2. Next to the handler's own e parameter, a name like e2 does not say what it holds, and this makes the paint loops easy to misread. These locals should get names that say what they hold. Behaviour must not change.

In the data-cell and index-cell paint methods, e is the grid's paint argument and e2 is the DataCellPaintEventArgs or IndexCellPaintEventArgs built for the enforced actions. Each method loops over _Actions. It skips any action that is disabled or not selected, and it skips every action once e2.Suppress is set. Otherwise it calls InvokeOnDataCellPaint or InvokeOnIndexCellPaint and returns early if e2.Cancel is set. Having e and e2 in the same method is confusing, so I'll rename e2 to paintArgs. I'll leave e alone because it probably comes from the handler signature. Since the same copy of this code lives in a sibling class, and in a variant that picks _DateIndexes or _RowIndexes based on _IndexType, I'll rename it in all of those so they keep matching. While I'm at it, I'll fix the other numbered locals: commitArgs for the dialog commit args, exportTask for the report task, and fromItem/toItem with fromProperty/toProperty for the two children of a date range.

This is only a rename, so the order of the checks has to stay exactly as it is. The Suppress test and the early return on Cancel are still evaluated against the same object on each pass through the loop. I'm not adding an extra helper to share the loop, because that would be a bigger change. Existing tests should pass as they are. A useful test would check that Cancel stops the remaining actions from running and that Suppress skips them.